The actor's target rotation property has an unclear name, TargetYawRandin, and the codebase is full of similar naming: lowercase-prefixed fields, m-prefixed public properties, and names like binRate and v3. Rename these so each name states its purpose, with no change in behaviour.

In this file, the auto-rotate step reads mActor.TargetYawRandin as the target yaw. It compares that value with the avatar's current local Euler y. When the gap is more than 180 it adjusts for the wrap at 360. Once the gap is smaller than Constant.AILookRotationTime it snaps to the target, resets the value to zero and clears NeedAutoRotate. The suffix "Randin" is unclear; the property simply holds the yaw the actor is turning toward. I'm renaming the property on the actor to TargetYaw. Every reader and writer has to follow: the four uses here, and the setter that assigns it from the quaternion's euler y modulo 360.

This is a pure rename. The rotation logic, the boundary handling and the reset to 0.0f stay exactly as they are. In the same pass I'm tidying other misleading names: the halo method's rShadowData, v3, binRate, mvideoCount, and the m-prefixed properties on CurShowAward along with their call sites. Since these are public members, I still need to check that nothing else binds to them by string, for example serialization or data-binding paths. A build plus a quick play check that actors still turn smoothly, and snap through the 350-to-10 wrap, is enough to confirm nothing changed.